The rich text box control's internals use cryptic names that make it hard to maintain: the backing fields for the double-row and single-row background colours are two- or three-letter abbreviations, the lock guarding the enum description cache is just called an object, and locals in the description lookup and the line-drawing code have vague or misleading names. Nearby fields for the text colours already have descriptive names. I want the background-colour fields, the cache lock and those locals renamed so the code reads clearly and consistently, with no change to the control's public properties or behaviour.

The control exposes ColorDoubleBack and ColorSingleBack, which read and write the private fields _cdb and _csb. Right beside them are _doubleTextColor and _singleTextColor, so the abbreviations are the odd ones out. I rename them _doubleBackColor and _singleBackColor to match. Their default values stay Color.White, and the public property names and their Description attributes stay the same. That way designer-serialized settings and callers are not affected.

The enum description lookup reads from _descriptionDictionary. If the value is missing, it takes a lock on _obj, checks the dictionary a second time, and then reflects over the enum's members. The name _obj says nothing about what the lock protects, so I call it _descriptionLock. Inside that block, typeEx holds a Type. fieldInfo holds the array that GetMember returns, which is a MemberInfo array and not field info. I rename these to type and members so the names say what they hold. The double-checked pattern itself stays as it is. So do the DescriptionAttribute lookup and the fallback when no attribute exists. This is renaming only.

In the paint code, GetScrollPos(this.Handle, 1) is stored in p. The comment above it already explains that bar 1 is the vertical bar and why the position is taken modulo the row height. Calling the local scrollPosition makes the expression i * everyHeight - scrollPosition % everyHeight read the way that comment describes it. The arithmetic, the loop bounds (from 1 while i < count + 2) and the DrawLine call do not change.

All of these identifiers are private fields or locals. I still need to search the rest of the class for any other use of _cdb, _csb or _obj, for example in the row-colouring code, so the rename is complete and the project compiles. Since the public surface is unchanged, existing tests or designer files should need no edits. A useful check is that setting ColorDoubleBack or ColorSingleBack still round-trips through the getter. Enum description lookups should still return the attribute text, and repeated or concurrent calls should still return the same value. Scrolled line drawing should look the same as before.